In the boss guided-missile script, the level 8 spread pattern is driven by a static counter called just `i`. It is shared by every instance, persists across enables, and is reset both in Start and at the end of each burst. A one-letter name for state with that scope reads like a throwaway loop index. That makes the burst logic and the six-offset spawn pattern harder to follow, and easy to break by accident. The counter should carry a name that says what it tracks, with no change at all to how the boss fires.

Today `BossGuidedSystem` keeps a `private static int i` whose doc comment already explains its purpose: it holds the level 8 pattern step and is shared by every instance. Start zeroes it alongside `time`, `sevenTime` and `eightTime`. In Update, when `GameControll.Pass == 8`, the boss fires every 0.3 s while `eightTime <= 1.8`. Once `eightTime > 3`, both `eightTime` and `i` go back to 0. The firing method increments `i` when the game isn't paused. It then uses `i % 6` to choose one of six spawn offsets for `Guided.Spawn`: the left column at x − 0.2 (middle, +0.3, −0.3), then the right column at x + 0.2 in the same order.

Nothing here is broken. The problem is that `i` gives no hint of its scope or meaning. Inside a method full of modulo checks it looks like a local loop variable, and someone could easily reuse or shadow it. The other files in this same pass follow the same idea: `n` becomes `spawnCount` and `rewardSlot`, `rapid` becomes `killBannerHoldTime`, `S` becomes `pauseScale`, `cameraTemp` becomes `mainCamera`. So I'll name this one after what it counts: `eightStep`. That matches the existing `eightTime` naming for the level 8 timer. I considered splitting the pattern into a lookup table of offsets, which the repetitive branches invite. That would change structure, though, not just naming, and I want this to be a pure rename.

Every use has to move: the declaration, the reset in Start, the reset in the `eightTime > 3` branch, the increment, and all six `% 6` comparisons. The comment in the level 8 branch that says "Resetting i restarts the spread" needs the new name too. It's private, so nothing outside the class can reference it. I should still search the file for any stray `i` that refers to the field rather than a local.

Behaviour must stay identical. The field stays static, the reset points don't change, and the increment still runs before the modulo check. As a result the first shot after a reset still lands at the left-middle offset. A check should confirm that a level 8 burst still produces the same six-position sequence and restarts from the left-middle position after each 3 s cycle.